Every local notification replaces whichever one came before it, whatever its kind, and a tap can open stale data. Each kind of notification should stand on its own, and acting on the fitting-rating notification should still dismiss exactly that notification.

Today the local notification code posts everything under one id, the FittingRating_Notification_ChannelID string resource id. Its PendingIntent uses request code 0 and only OneShot. So each new notification replaces the last one. Because UpdateCurrent is not set, an existing pending intent probably keeps its old extras. The action receiver cancels that same resource id, and that works only because every notification shares it. I am changing the poster to use the notification's identifier as both the request code and the notification id, and to add UpdateCurrent. Once I do that, the receiver's cancel call points at an id nothing is posted under any more.

The rating notification is probably posted under the ROS identifier, so the receiver should cancel RosNotificationHelper.ROSNotificationId. I still need to check that this value equals the identifier the rating notification uses. Pairing the id with the request code also keeps each kind's pending intent separate. A test should post a rating notification and another kind, confirm both stay visible, and confirm the rating action dismisses only the rating notification.